The report-building code tracks how many entries it has formed ("Сформированно: N" in labelcount) through a confusing pair of variables: a "size choice" that is always 65 and a counter bumped by that value minus 64. Anyone reading it has to work out that this just adds one each time. I want the progress count to be an obvious plain counter, reset at the same point as before, with the label showing exactly the same numbers as today.

Right now tmpCount is increased by sizeChoice - 64 each time the loop reaches the label update, and labelcount.Text is set to "Сформированно: " plus tmpCount. sizeChoice is declared as 65, reset to 65 where the other per-pass state (sizeCount, tmpArtikul, tmpCode, tmpSize) is reset, and set to 65 again in the else branch that adds the COMING_COUNT minus EXPENSE_COUNT difference to sizeCount. Nothing in this file ever gives it another value, so the increment is always exactly 1. The name suggests it once chose a column or letter (65 is 'A'), but what it was meant for is unclear, and today it carries no information. Keeping it and just documenting it would leave a trap; dropping it is simpler.

I'll replace tmpCount with processedCount, increment it by 1 at the same place, and reset it to 0 where tmpCount was reset, then remove sizeChoice entirely: its declaration, the reset, and the assignment in the else branch. Because its declaration goes, the compiler will flag any other use I might have missed in the file, which is a useful check. The visible behaviour must not change: the label should show the same sequence of counts, restarting from zero at each reset, and sizeCount, SummCount and the "Всего:" lines in reports stay as they are. A test or manual run should compare the label values and report text on the same data before and after.